An ObservableQueue created with a capacity of zero fails on the first item: adding or enqueueing throws instead of storing anything. A zero capacity should work and leave the queue holding just the most recently added item, while negative and positive capacities behave as before.

Both insertion paths, Add and the second overload (probably Enqueue), trim when _capacity is zero or more by calling RemoveAt(0) while Count >= _capacity. With a capacity of zero that condition holds even for an empty queue, because 0 >= 0. So the first insertion calls RemoveAt(0) on an empty list, which throws for an out-of-range index. Positive capacities never reach an empty list inside the loop, and negative capacities skip trimming, so only zero is affected.

I could reject zero in the constructor or make it mean "store nothing". Keeping the newest item fits the existing comment about keeping the newest items, so I'll guard the loop with Count > 0 in both methods. That empties the queue and then adds the new item, so a zero-capacity queue holds exactly one element. I'll update the comment to say so. A test should create a capacity-zero queue, call Add with "a", then Enqueue with "b", and expect only "b". That covers both entry points and checks that the older item is dropped.